When adding products, a user can search, tap a product to open its overview, and submit from there. That flow has no test coverage. I want it confirmed that submitting the overview returns to the add-products page with that one product picked, so the behaviour cannot silently regress.

The job tests already drive the add-products flow: sign in, open the tab, use the "NavigateToSearchCommand" card, search, and check what `Added()` returns. D15 covers selecting more products after a second search. Nothing covers the path where the user taps a single result to open its overview and submits from that overview instead of ticking the product in the list. That path goes through `SelectableProductCell.OnProductTapped` and then the overview's "SubmitCommand". This is the route users take when they want details before deciding, so it should pick the product just as a direct selection does.

I am adding only a test here. It searches "gips" and takes the result whose `ProductDistributorId` is 1002. It runs the cell tap inside `_app.Run`, probably because the UI-thread context matters, and then executes "SubmitCommand". It should pin two things. First, the shown page is `AddProductsPage` again, not a search page still open on the stack. Second, `Added()` holds exactly 1002, with no duplicates and no leftovers. If the test fails, the overview's submit handling probably needs a look.